The invoice PDF renderer, along with the other document templates in this namespace, fails to build. It depends on a QuestPDF-based renderer and on using directives that no longer resolve. Invoice PDFs should render through the same template composition path that quotes and purchase documents already use, and the project should compile cleanly again.

At present the PDF entry point in InvoiceDocumentRenderer hands the model and template to QuestPdfInvoiceDocumentRenderer.RenderPdf. It also imports Jalsavo.Contracts.DocumentRendering. ClampedFontScale passes settings.FontScale straight to Math.Clamp with double bounds, which probably no longer picks a valid overload because FontScale is probably not a double now. Sibling templates are also dropping their QuestPDF and cross-namespace usings. So QuestPDF looks like it is going away from this layer. I will resolve the composition renderer through InvoiceDocumentCompositionRegistry.Resolve(template), take its RenderPdfPages output, and feed that to SimplePdfWriter.Write. That matches the shape the other document types use. I am not porting the QuestPDF code. An explicit cast to double fixes the clamp.

Other code has to line up with this. The ModernDocumentSpec and ModernDocumentCard parameter names in the modern and compact templates need renaming to TemplateId, Title, DocumentNumber, Metadata, LeadCards, Hero, Totals, FooterCards and Emphasis. The stale aliases and usings also need removing. CreateDocument still uses EstimatePageCount, so a test should check that the page count matches the composed pages. Tests should also check that the output is valid PDF bytes with the application/pdf content type, and that font scale is still clamped to the range 0.75 to 1.35.